Two things in the GL view's capture and redraw behaviour are not covered by tests. Capturing the view while redraw is suspended should still return a full-size image instead of hanging or failing. After a multi-pass render finishes and the view is waited on, the next draw should start its layers again from pass zero. I want tests that lock both of these down.

The test file already has a Capture helper that takes a setup callback receiving the view and camera, draws, and hands back a bitmap. The existing tests check pixel colours, so I probably only need two small tests. The first sets SuspendRedraw to true inside the setup and asserts that the bitmap still comes back at 64 by 64. That pins down that a capture neither waits forever on a suspended view nor returns an empty image.

The second test covers layer pass counting. I add a GLViewLayerFrame whose Rendering handler records e.Times and sets DrawFinished only once Times is at least 1, so each render takes exactly two passes. Inside setup I call Draw and WaitRendering, then clear the recorded passes. Capture then draws once more, and the list should read exactly 0 then 1. If the pass counter were not reset between renders, the second draw would probably keep counting up from where the first stopped. The test needs a List, so I add the System.Collections.Generic import.